The plot intro plays as a chain of timed steps that move each image into place. Once it starts, nothing can halt the pending steps, so a skip or early exit still lets later images slide in seconds later. Each step needs to be stoppable on demand.

Right now each step hands the next one to StartCoroutine as an IEnumerator: the first step sets currentImage to Image1 and starts ShowImage2. ShowImage2 waits four seconds, tweens image2 with DOLocalMoveX, and starts ShowImage3, which in turn tweens image3 with DOLocalMoveY and starts ShowImage4. Unity can only stop a coroutine by name if it was also started by name. Keeping the returned Coroutine handles would work, but the chain spawns a fresh coroutine from inside each step, so there is no one place to hold them. Starting each step with its method name as a string lets the stopping code, which I still need to add, call StopCoroutine with that same name.

The names are plain strings now, so a typo only fails at runtime. ShowImage4 and anything it starts probably need the same treatment; I still need to check. Stopping the coroutine leaves tweens that are already running untouched. A test should stop the chain during a wait and check that no later image moves.